The rate-list conversion code in the BSSID info helpers wraps each computed rate in an explicit cast to double, even though the expression is already a double. The redundant casts add noise and trigger analyzer warnings. The code should read cleanly while producing exactly the same rate values.

In both rate-building loops, each positive entry in rates is masked to strip the basic-rate high bit, with 0x7FFF in the first loop and 0x7F in the second. It is then multiplied by 0.5 and added to rateList, which is sorted with Compare. Multiplying an integral value by the double literal 0.5 already promotes the result to double. The (double) wrapper therefore does nothing except add parentheses and analyzer noise.

I'm only dropping the cast. The masks, the rates[idex] > 0 check and the Sort(Compare) call stay exactly as they are. No numeric edge case applies, because the promotion to double happens the same way without the cast, so every added value is bit-for-bit identical. Any existing test that feeds known rate arrays, including entries with the high bit set, should still produce the same sorted half-step values in both methods.